The image cutter control's code is hard to read. It is full of throwaway temporaries and unclear names. A local `tmp` holds the previous clip rectangle. A `maximumSize` variable actually carries a minimum size. Copies of `_curImage` and of the marker rectangle add nothing. Mouse-move handling compares a flag against a constant `tmp` that is always true. Please tidy this so the code says what it means, and keep cropping, clip-rectangle positioning and mouse dragging behaving exactly as they do now. The same goes for the small geometry helpers used alongside it.

The control works, but several spots read as if something subtle is going on when nothing is. `DeterminePoint` copies `DRMarker` into `tmpRect` before calling `Contains`, and `ThumbRect` builds a rectangle into `result` only to return it. The cropping routine aliases `_curImage` as `tmpImage` and then uses the alias everywhere: scaling the relative rectangle, the bounds check, the exception message, `CopyProps` and `DrawImage`. None of these temporaries guard against anything. `_curImage` is a field read inside one method, so naming it directly is equivalent and removes a name a reader has to trace.

The thumbnail-rebuild method is the worst case. Before the old thumbnail is disposed, it keeps the old clip rectangle in relative coordinates in a `RectangleF?` called `tmp`. That value is the whole point of the method, because it lets the selection survive a resize or image change. I'll rename it `oldClipRect`. In the no-aspect branch, `tmpr` is only an intermediate before assigning `_clipRect.MainRect`, so I'll assign `_thumb.TransRect(oldClipRect.Value)` directly. The `HasValue` and `== null` checks stay as they are, so the first-load path still falls back to `thumbRect`.

In the clip-rectangle positioning code, the minimum size is clamped to the thumbnail with `Math.Min` and then copied into a variable named `maximumSize` before going to `GeomHelper.InscribeRect`. The helper's parameter is `lesserMinimum`, so the name is simply wrong. I'll pass `minimumSize` straight through rather than rename the copy, since a second name for the same value invites exactly this confusion.

`OnMouseMove` needs the most care. It declares `const bool tmp = true` and guards the body-drag branch with `movingUl == tmp`, which is just `movingUl`. Before I turn that into a plain `else`, I have to confirm from the preceding conditions in the method that `movingUl` is always true whenever control reaches that branch. It probably is, because the earlier branches appear to handle the marker drags. If it could ever be false there, a plain `else` would start moving the rectangle in a case that used to do nothing. So I'll check how `movingUl` is assigned before making the change, and if it turns out not to be always true, I'll keep the test as `if (movingUl)` without the constant. The dragging code inside, `AssertPointInThumb` plus the offset from `ClipRectOnDown` and `LastDownPoint`, stays identical either way.

The geometry helper file gets the same treatment. Temporaries such as `ret`, `resultP`, `resultCtr`, `aspect`, `retRect` become direct returns. The unused `System.Runtime.ConstrainedExecution` import goes. In `TransRect(RectangleF, Rectangle)`, the explicit `(double)` cast around `relRect.Width * area.Width` is redundant. That product is a float, and it widens to double implicitly for `Math.Round`. The rounding results are unchanged.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Cropping a known image with a known selection should produce the same size and pixels. A full-thumbnail or zero-size selection should still return a copy of the whole image. An out-of-range selection should still throw with the same message. Resizing the control should preserve the relative clip rectangle, both with and without `ClipAspect`. Dragging the body of the selection should move it by the mouse delta, clamped by `PositionClipRect`. For `GeomHelper`, `GetCenter`, `GetAspect` and both `TransRect` overloads on odd sizes would confirm the rounding did not shift.